In the shop, the coin-pack buttons and the Remove Ads, Unlock All Balls and Unlock All Colors buttons hand out their rewards as soon as they are clicked. No store purchase happens first. Each of these buttons should be tied to its store product and grant its reward only once the purchase for that product completes. A click that does not end in a completed purchase should leave coins and unlocks unchanged. Restore and Close should keep working as they do now.

The scene builder makes every shop button with Btn and wires the reward handler straight to onClick. For each coin pack that handler is shop.ButtonBuyCoinsClicked(pack). For the three one-time items it is ButtonRemoveAdsClicked, UnlockAllBallsClicked and UnlockAllColorsClicked. Nothing checks that a product was bought. The fix is to route these buttons through Unity's IAPButton so that the reward runs from the purchase-complete callback instead of from the click. The shop already keeps the product identifiers: consumables[i].id for the packs, and nonconsumables[0..2] for the three unlock items, in the same order as the buttons.

I'll add a small Product helper beside Btn and Label. It builds the button through Btn with a null click handler, which Btn already skips. It then attaches an IAPButton, sets productId, and adds the handler to onPurchaseComplete. It returns the GameObject, which is what ui.noAdsButton and the other two fields store. In the pack loop I take that object's transform so the Price and Coins labels still parent under it. Keeping Btn as the base means layout and naming stay the same, and the "click Pack0" style commands in tests still find the buttons by name. Restore and CloseShop stay plain Btn calls, because they are not products.

The tests need to change with this. A plain click on Pack0 should now print a line starting with "purchase coins_small: not paid" and leave coins at 20. The tests then need some way to simulate a completed purchase, probably through a test-side switch on IAPButton that I still need to check. With purchases completed, they should confirm that coins reach 620, that NoAds is set, that all balls and themes unlock, and that the matching buttons hide. The themes-price test also needs UnlockAllColors to go through a completed purchase.